The shared XCM constants class is missing definitions that screen code relies on. There are no named integer zero and one constants, and no enumeration for the result of a grid-row input check (no input versus error). There are also no enumerations for the fixed death-division codes or for the surgeon and instructor death-flag settings. Without them, dependent screens and their tests cannot compile. Please add these shared definitions so those screens build and read their settings by name.

The constants region today starts at CST_TRUE (-1) and CST_FALSE. The enumeration section holds items such as Enum_SummaryMakeRetDt (MainDpmEnd = 4) and the ICD9 input mode. Nothing gives a name to plain 0 and 1, to the outcome of a row check, or to the environment settings for death flags. Screen code probably refers to these names, so they have to live in this shared class, next to the existing constants, and not be repeated in each screen. I add CST_ZERO and CST_ONE as Integer constants. They are kept separate from CST_TRUE, because the flag columns use -1 for true and the two must not be confused.

For the row-check result I base chkDataRowMst on MsgBoxResult: NoChange = Cancel and Err = No. That way the check functions, which already return MsgBoxResult, can be compared directly without conversion. Enum_Decease_Div_Fix1 takes the values 1 to 3, with Japanese member names for the ophthalmology categories. Enum_SptSouldPsnDeathFlg and Enum_SptGrdPsnDeathFlg each map eNone = 0 and eRegistration = 1 to the values of the Enum_ENV settings. I still need to check that those Enum_ENV members exist and that the callers use these exact spellings. A test should pin the numeric values down: chkDataRowMst.Err equals MsgBoxResult.No, NoChange equals Cancel, and the flag enums read 0 and 1, so that stored settings stay compatible.